There is no test today for sweeping (raiding) a cleared stage. It should be confirmed that a sweep without enough stamina opens the buy-stamina dialog and does not start. With enough stamina, the sweep should spend it, grant its items, show its reward screens, and count one more clear.

StageTests already drives the lobby through HostRun and checks stamina bookkeeping. Nothing covers the sweep button on the level info panel. The sweep flow loads several prefabs: Raids, Trophy, RaidsSuccess, RaidsAdditionalReward and ItemSlot. It also reaches children by name: the ClearSprite entries under RaidsSuccess, the scroll that UIRaids clips, and the labels on RaidsExAdd's AgainBtn and OKBtn. The headless prefab builder has to provide those components and children, or the flow probably fails before any reward shows. So I register them in Prefabs and add a RaidsExAdd setup to StagePrefabs. That setup puts Scrollprent under a UIPanel and adds labels to both buttons.

The test first sets stamina to 2 and taps RaidsBtn. It asserts that no "Raids" object appears and that UIBuyStaminaDialog does. Then it sets stamina to 60, taps again, and runs until RaidsAdditionalReward exists. At that point it pins down the resulting stamina of 74, nine of item 50001, and a Clear record of 2 for stage 100101.